The upgrades-count badge on the choose-hero popup keeps shrinking. If the player opens and closes the upgrades screen while the badge is mid-pulse, the pulse restarts from whatever size the badge happens to be at, and after a few round trips it has visibly shrunk. The badge should always pulse around its original resting size, however often it is recounted or restarted. The same drift affects the end-game popup's badge and the generic pulsing popup.

Today startScaleUp in ChooseHeroPopup computes its iTween target from upgradesCount.transform.localScale minus 0.2 on each axis. The doc comment says the grow step then adds 0.2 back. That is only correct if the loop starts at rest. When calcUpgradesCount runs again, for example after the player returns from the upgrades screen, the chain restarts while the badge may be partway down. The new target is then 0.2 below an already reduced size, and the grow half probably comes back only to that reduced base. Repeated restarts ratchet the badge smaller.

My fix is to capture the resting scale once in Start, before the first calcUpgradesCount call, in a new upgradesCountScale field. The shrink target becomes upgradesCountScale minus 0.2, wherever the previous tween stopped. I am not changing the easing, the timing or the onComplete chain, and I am not trying to recover the true scale after the fact. Capturing it up front is simpler and deterministic. The grow half, onScaledUp, probably still grows relative to the current scale, so I need to check that it lands back at rest after a shrink from any start point. EndGamePopup and PulsingPopup have the same bug, so I am applying the same fix in both; PulsingPopup captures its scale in Awake. A test should open and escape the upgrades screen mid-pulse several times, then step frames and assert that the badge's largest y scale is still 1.